The image window code has redundant integer casts in two places: where the face-select frame number is checked against its maximum, and where the matching detection index is stored. Remove these unnecessary casts so the code reads cleanly and the compiler stops flagging them, without changing behaviour.

Today `_faceSelectFrameNumber` is set from `Convert.ToInt32(8)`. It is then compared against `(int)MAX_SELECT_FRAME_NUMBER` and reset to 8 if it falls below 1 or above that limit. Further down, when `_colTrackResult[0].trackingID` matches `result[i].trackingID`, the code stores `(int)i` into `detectedSelectedIndex`. Both casts are redundant only if `MAX_SELECT_FRAME_NUMBER` is already an int and the loop variable `i` is an int. I still need to confirm both declarations. If the constant were declared as uint or long, dropping the cast would change which comparison overload is used or break the build.

The change is a cleanup. I am only dropping the casts, not reworking the logic. The `Convert.ToInt32(8)` call is redundant too, but I am leaving it alone here. After the edit, the project should build with no new warnings. Tracking selection should pick the same index, and a frame number outside the 1 to MAX range should still reset to 8.